When listing prescriptions whose page shows several invoice rows in the table, the client stops after the first row or walks rows wrongly, so some invoices' prescriptions are never fetched. Leftover confirmation state from an earlier prescription type can also carry over. Every invoice row should be processed for each type.

Inside the loop over receteTurleri, when the listing page holds more than one invoice row, the code checks rows with a while condition that reads page_Listing.ResPageData on each pass. But the loop body overwrites page_Listing with the result of _yurtDisilistelemeAc for the chosen row. From the second pass on, the condition is tested against the page opened for one invoice, not the invoice table itself. That page probably no longer holds the next rowActionFaturaSec id, so iteration ends early or follows the wrong markup. I keep a copy of the table page's ResPageData before the loop and test the condition against that. I still reassign page_Listing inside the body as the later code needs it.

Also, pageReferenceToConfirm is not reset per prescription type, so a value from the previous type could leak into the next. I clear it at the start of each outer iteration with IsListEnded. A test should use a listing with at least three invoice rows and check each one is opened once.